The club-join and choose-club deep-link handlers in the Forms project rely on app-wide helpers for the signed-in member, debug logging and opening sign-in that the project does not provide. The handlers should work so members land in the right club flow and signed-out visitors reach sign-in.

This file already holds small static helpers in the LORVINOR.Forms namespace, such as the loading indicator. The link handlers check the member's sign-in state through a static Current.UserManager and branch on it, but nothing here supplies that accessor. The debug logger and sign-in router the handlers' flows probably expect are missing too. I'll add three thin static classes next to xLoader. Current.UserManager resolves IUserManager, PFLog.Debug forwards to Serilog, and PFRouter.ShowSignInController asks IStateMachine to go to the email step, passing the animated flag through.

Current and PFRouter each resolve through DependencyContainer on every call instead of caching. That way a registration made after startup is still picked up, and none of them hold a stale instance. I'm keeping static facades rather than injecting these services everywhere, because the call sites already expect statics and the handlers now resolve their own fields in parameterless constructors. Resolution probably fails if a service isn't registered yet, so early calls need a look. A test should check two things: a signed-out link goes through the sign-in branch, and ShowSignInController reaches NavigateToEmailAsync with the same animated value.